Product property names and values are written straight into the page markup. So a value such as "<b>Large</b>" is rendered as bold HTML instead of showing as that literal text. This happens in the setting rows and in the property table. These fields should always appear exactly as entered, as visible text.

This code builds its markup by string concatenation. A settingrow div gets a title span holding item.Property and a value span holding item1.PropertyValue. A table row gets a property cell and a value cell filled from property.Property and item.PropertyValue through sb.Append. Neither place escapes the strings, so any angle brackets or ampersands in them become live markup. The sibling control that renders the same rows and table has the same gap and needs the same fix.

I'll wrap each of the four interpolations in Server.HtmlEncode. That is the smallest change and keeps the existing string-building style and the single-quoted attribute layout. Moving to server controls or literals would be a larger rewrite than this needs. The property name needs encoding as well as the value, since it is user-defined too. An integration test should store a value like "<b>Large</b>" and assert that the page contains the encoded "&lt;b&gt;Large&lt;/b&gt;" inside the value span, both on first load and after a postback. A plain value like "Red" should still come through unchanged.